The object each project target carries (its BSP, framework, CMake project, library or test-framework data) is reached under different names in different places: the tree items call it `Extension`, the project and editor code call it `n1`, and the tree builder calls it `Data`. The slot is the same, but nobody reading the code can tell that. All callers should use one clear name for it. The tree, the build dependencies and the editor commands must behave exactly as they do now. This matters because new code keeps guessing which name to use.

In the embedded tree items, every decision that depends on target type reads a target's `Extension` and casts it. `BspFramework` supplies `ProvidedHeaders` and the inactive/plain flag. `CMakeProjectData` supplies `ListsFilePath` and `IsBsp`. `BspData` supplies `LoadedBsp`. `FrameworkData` supplies `FrameworkKey`. `LibraryData` selects the fixed "IXVIRO32CubeMX Files" name and icon. The reference folder sorts entries by `target.Extension`. Other code reads the same slot under other names: `BspCMakeProject` and `EmbeddedProjectEditor` use `n1`, and `ProjectTreeBuilder` uses `Data`. The loader assigns through `n1` as well (`g.n1 = bsp`, `g.n1 = testFramework`).

The problem is only naming. One member is reached through three spellings, and `n1` says nothing about what it holds. I want a single name, `State`, used everywhere. Keeping the old names as aliases would be quicker, but the confusion would stay and callers could keep mixing names. So I am renaming at the point of declaration and updating every reader and writer. In the first getter I also switch `IsPlainBsp` to `IsInactive`. That call has to match the member `BspFramework` exposes after the rename. I still need to check its declaration to confirm it carries the same meaning, so the top-level check returns the same result as before.

The surrounding logic stays as it is:
- Every `?.` chain keeps its null checks, so a target with no data still produces null instead of throwing.
- The hard cast `((FrameworkKinds.BspFramework)core).BspTarget` is still guarded by `core.IsBsp`.
- The explicit casts of `framework` in `IsExecutable` and `IsBspFlagged` are unchanged.
- In the editor, the throwing paths ("Missing toolchain object", "Could not find a BSP target for …") depend on the same cast outcomes as before.

The risk is in the mechanics. `n1` is a short, generic identifier, so a blind search-and-replace could hit unrelated members of other types with the same name. I have to check each hit and rename only accesses on `ProjectModel2.ProjectTarget`, then review anything that changed on other receivers.

Beyond this file, the declaration on `ProjectTarget` has to change. So do the loader that assigns it in `BspCMakeProject`, the resource-dependency loop there, the startup-target and linker-script resolution, `GetSourceDisplayPath`, the coverage lookup, `ProjectTreeBuilder`, and the many reads in `EmbeddedProjectEditor`. Other files probably touch the slot too. The compiler will find any I miss, because the old names will no longer exist.

A test should pin down that behaviour is identical. For a BSP-backed executable:
- BSP-provided headers appear once, under the resource category, and not among the sources.
- The project's CMakeLists file is hidden from the source list.
- A linker script category is present.

A library target should keep the fixed name and icon. The references folder should still sort BSP data separately from test frameworks. `UpdateFilter` should still reject a target whose `FrameworkKey` differs. On the project side, the startup target should resolve `BSPReference` and `KnownLinkerScript` as it does now.